Two stock tracking tests in StockTests each carry their own full copy of the UI steps for opening the stock tracking task, entering a stock number, clicking View, reading the HTML from the browser form and closing both forms. The only difference is that one of them also sets the site selection to Include site and enters a site. This duplication makes the tests harder to read and means any change to the tracking screen has to be fixed in two places. Both tests should share one way of fetching a tracking page, and their checks should stay exactly as they are.

Right now the test that adjusts stock 000908 and the test StockTrackingSiteSelectionKeepsOrdersAndReceipts each run the same sequence inside App.Run. They open task SKTRCK, get frmStockTracking, type the stock number into txtStockNo on CtrlTrackingSearch, click tsbView, pick up frmBrowser, read CurrHTMLPage.Html, and close the browser and then the tracking form. The site test also sets cmbSiteSelection to index 1 and types into txtSite_1 before it clicks View. Everything else is copied line for line.

The obvious fix is a private shared helper in the test class that takes a stock number and an optional site and returns the page HTML. I'll use Nothing to mean no site filter. When a site is given, the helper sets the combo index and types the site. That keeps the order of events in the site test unchanged: stock number first, then site selection, then site. The adjust test still runs AddStockItem and Adjust inside its lambda before it calls the helper, so that lambda stays multi-line. The site test shrinks to a one-line lambda. I thought about taking the selection index as a parameter too, but neither test uses anything other than Include site, so a nullable site string is enough. The doc comment will say that selection means Include site.

Threading is one thing to get right. The helper touches forms, so it has to run on the UI side, same as the code it replaces. Both callers invoke it from inside App.Run, so nothing changes there. It must not call App.Run itself, or the adjust test would end up nesting one App.Run inside another.

Another edge case is an empty string site. The helper checks IsNot Nothing, so an empty string would still switch the combo to Include site. No caller passes one, so that's fine, but Nothing is the one value meaning no site.

No other files need to change. The assertions stay exactly the same: TEST ERASER and 7.00 for the adjusted item; Stores order and Stores receipt present and <td>0101</td> absent for stock 000104 with site 0201. Those existing asserts are what pin down that the refactor keeps both behaviours. The helper drives forms the same way the old inline code did, so passing runs should show the tracking page is still read the same way.